The job test classes that drive SuperSverker's screens each carry their own copy of the recursive control walk, and several also copy the helper that releases a touch on an image button. The copies have started to drift apart. The test suite should share one version of each, so every test walks and taps controls the same way.

Right now the SuperSverkerStart fixture has a private static All that yields a control and every control nested inside it. About ten job test classes, plus ScreensTests, define the same All again. The main test, prefault, trip log and supply tests also each define a Release. Some of those build the OnMouseUp call inline, and others route it through a local Invoke or Call helper. The behaviour matches, but the code does not, and any fix would have to be made everywhere.

The fixture is the natural home because every one of these classes but ScreensTests already takes a SuperSverkerStart. I will make All internal and add an internal Release there that calls Control.OnMouseUp by reflection with a left-button MouseEventArgs at 5,5. Each test file then adds using static SuperSverkerStart and drops its local copies. Local helpers such as Invoke, Call and Click stay where they are. No new test is needed. The existing job tests should build and pass unchanged, and that shows the shared helpers raise button_event just as the copies did.